The debug start page has no way to start a game against a server running on this machine. A developer can pick "this machine" as the patch source and type an account, but the Logo scene's app-version check still goes to the public CDN. On a local-only setup the game never gets past Logo. I want the debug page to offer a button, "連本機Server", that connects to the local server. From there, a fresh device should go through Logo, skip the preface, log in and patch from the title, and start a new game, all without reaching outside the machine.

Today the only coverage of the debug start page is a test in the town tests. It cycles the patch source to the local one, sets the account to "town01", and presses "登入" with the scene loader nulled out. Besides the patch source and the account, it only checks that "Logo" was requested. Nothing runs the Logo or title scenes, so the test cannot notice that the flow stalls. In `LoginManager`, `AppLatestVersionUrl` is a readonly field fixed to the CDN address, so the Logo version check ignores `LoginLocalServer` completely.

The DebugSetting side needs a "連本機Server" button that calls `OnLocalServerClick`. After the click, `m_PatchUrl` should equal `m_PatchUrl_Local` and `LoginLocalServer` should be true. The account should be remembered under `PreviousAccountKey`. To make the version check reachable, I'm turning `AppLatestVersionUrl` into a property with the same name. Under `LoginLocalServer` it returns `m_PatchUrl_Local` plus "AppVersion.txt"; otherwise it returns the CDN address. Keeping the name means the callers that read it stay as they are. Deriving the address from the local patch source, rather than adding a separate setting, keeps one place to point at the local machine. The concatenation probably relies on `m_PatchUrl_Local` ending in a slash, which I should confirm.

I'm moving the test out of the town tests, trimming their summary to match, and rewriting it to drive the real path. The scene loader builds `TitleScene.Logo()` for "Logo" and `TitleScene.Build()` for "Start". A `GameServer` listens on a localhost port for the whole test. The Logo part waits, with a frame limit, until "StartMoveGroup" shows, then asserts `LatestAppVersion` is "1.0" and presses "BtnSkip". Loaded levels should then be exactly Logo then Start. Pressing BtnStart must leave a non-empty token and a loaded "config.pk" bundle. BtnReStart and the error-message button should then end with ST500 loaded.

There are edge cases in setup and teardown. The test starts with `m_PatchUrl` empty, `LoginLocalServer` false and `m_bGamePassReturnToStart` false, like a fresh device. The finally block puts the patch URL back to the local one, turns log messages off, restores the scene loader and clears GUI input. That way later tests in the engine collection do not inherit the fake loader.

The property change reaches another test. The cross-device cloud save test already sets `LoginLocalServer` true, so its first phone's version check now reads the local patch source's version file. I'm noting that in its comment. I'm also replacing the `CloudSaveTests.Upload()` shortcut with the real system-menu upload. The menu uploads only outside a battle, so the test first calls `GameGlobal.OnEndBattle(true)`. It then opens the menu on a town screen and taps through BtnSystem, UploadGroup and BtnOk. It checks the confirmation label against string 15/310, waits for `IsUploadFinish`, and checks the result against 15/319. For this, `SocialTests.SystemMenu` has to become internal. Separately, the newbie and tower test scenes should load their stage from `Start`, which is currently empty.

The tests should pin down four things. The local-server button sets both the patch source and the login mode. The version URL follows `LoginLocalServer`. The Logo-to-Start-to-ST500 sequence completes with a token and a patched config bundle. The system-menu upload shows its prompt and its finished message.